The pickup reactivation watch code is harder to read than it needs to be, although it behaves correctly. The local that holds the player's interaction component is called `resolver`, which suggests it resolves something rather than being the interaction itself. The sync's native address is read through an explicit cast that adds noise. The warning and throttle calls pass their keys and interval through single-use locals. I want this tidied so the intent reads directly, with no change to behaviour, log keys, throttle timing or the address used as a record's identity.

Right now the arming path calls `PickupRefusalFlow.ResolveInteraction` on the local player and stores the result in a variable named `resolver`. It then returns early if that is null and reads `m_bestSelectedInteract` from it. The value is a `PlayerInteraction`, not a resolver, so I'll rename it `playerInteraction`. That is purely local, and the null check and the read of the best-selected interact keep the same meaning. When the `PickupReactivationEntry` is built, the identity comes from `((Il2CppObjectBase)sync).Pointer`. The sync's static type is probably an interop wrapper that already derives from `Il2CppObjectBase`, so `sync.Pointer` should resolve to the same member without the cast. I need to confirm that it compiles and that nothing in the type shadows `Pointer` with a different meaning. If that holds, the cast is the only reason the file imports `Il2CppInterop.Runtime.InteropTypes`. Before I drop that using, I have to check the rest of the file for any other use of that namespace.

In the reporting switch, the `Failed` branch builds `failedKey` and the `Threw` branch builds `throwKey` and `throwInterval`, and each is used once in the call just below. The comments above those calls already say what the key and the 5-second throttle are. I'll pass the literals `"pickup.reactivated.failed"`, `"pickup.reactivated.throw"` and `5.0f` straight into `Plugin.LogWarningOnce` and `Plugin.LogThrottled`. I considered moving them into shared constants, but nothing else uses these keys here. Inlining keeps each key next to the comment that explains it.

The edge cases are all about keeping behaviour identical. The key strings must match exactly, or once-only and throttled de-duplication would start keying differently. The interval stays 5.0f. The pointer must be the same native address, because `TryRead` re-resolves records by that identity. A test would arm a record and check that its identity still equals the sync's native pointer. It would also trigger the failed and threw branches twice and check that the first logs once and the second stays throttled under the same keys as before.